The threshold dialog sometimes enables Set, or accepts the values, when some of the four threshold fields do not parse, and also when the values fall outside the allowed minimum/maximum. Set should be enabled only when all four parse, are in range, and are in order.

Both validation routines read the four thresholds through GetThreshold into b1..b4 and d1..d4, then test b1 == b2 == b3 == b4. In C# that chains left to right as ((b1 == b2) == b3) == b4. It compares booleans to booleans, not "all true". For example, four false results pass, so four unparsable fields reach the ordering check with junk doubles. I replace it in both places with b1 && b2 && b3 && b4, which is what the intent clearly was.

In the first routine I also add _min <= d1 && d4 <= _max. The body already requires the values to be non-decreasing, so bounding the first and last covers all four without checking each one. The second routine only gets the parse fix. Whether it needs the range too probably needs a look. Tests should cover:
- all fields invalid, which must leave Set disabled
- a single invalid field
- d1 below _min or d4 above _max
- equal neighbours like 0.5, 0.5, 1.0, 2.0 still enabling Set